When a new board is set up, the pass that recolours starting blocks to prevent an immediate three-in-a-row does not match the board's shape. Its row loop is bounded by the board width instead of the height. On boards that are not square, this can read past the last row, or it can leave the lower rows unchecked so the puzzle starts with ready-made matches. The pass should cover every interior row and column of any board size without going out of range. The loop variables in this setup code should also have names that make the row/column order obvious.

After the starting blocks are placed, a `while (check_pass == 1)` loop looks at each block that has neighbours on the grid. If the block forms a horizontal or vertical triple with them, it rerolls the block's colour with `rnd.Next(R, P + 1)`. The placement code fills `num[gy, gx]` and `grid[gy, gx]`, so the first index is the row and the second is the column. The check loop uses `c` for that first index, but bounds it with `c < (tiles_x + 1)`. The inner loop uses `r` for the column and bounds it with `r < tiles_x - 1`. So the outer loop walks as many "rows" as the board has columns.

That is the bug. The body reads `num[c + 1, r]`, so the largest row index it touches is `tiles_x + 1`. When that reaches or passes `tiles_y`, the access is probably out of range and C# throws during board setup. When `tiles_y` is large enough that this never happens, the loop stops short and never checks the lower interior rows. Those rows can keep starting triples. Only a board with exactly the right proportions behaves. The later "transfer data back to grid" loop already bounds its row by `tiles_y - 1`, which supports reading the first index as the row.

The fix is to bound the row loop with `row < (tiles_y - 1)`, starting at 1. This covers exactly the rows that have both an upper and a lower neighbour, and it matches the column loop, which already stops at `tiles_x - 1`. I considered keeping the loop as it is and adding bounds checks before each neighbour lookup. That would hide the mismatch instead of fixing it, and it would add clutter to conditions that already check `num[...] >= 0` for empty cells. Fixing the bound is the smaller and clearer change.

The names `c`, `r` and `temp1` caused this mistake. `c` reads like "column", yet it indexes rows, and `r` reads like "row", yet it indexes columns. I am renaming them to `row`, `column` and `index`, so each `num[row, column]` lookup reads correctly. I am also renaming `new_temp` to `new_index` in the placement loop. This is only a name change; the logic of placement, goal-block counting and the three recolour cases stays the same. The transfer loop shares the `row` and `index` variables, so it gets the same renames. Its column bound is still the literal `7` rather than `tiles_x - 1`. That probably needs its own look, but I am not changing it here.

Edge cases. The first and last rows and columns are not checked as centres, because each check needs neighbours on both sides. Those cells are still covered when they act as neighbours of interior cells. On a board with `tiles_y` below 3, the row loop does not run at all, and that is correct. Each inner `while` reroll loop ends once the colour differs from the left or upper neighbour. The outer pass repeats until a full sweep sets no `check_pass`, so the larger row range adds work but does not change termination.

A test should build boards whose height is smaller than, equal to, and larger than the width. It should confirm that setup does not throw. After generation, it should check that no interior cell has the same colour as both horizontal neighbours or both vertical neighbours. On a tall board, it should also check that every starting block is still counted in `goal_blocks`.